When a list is imported with a text column (項目1), blank trailing rows that have a FAX number but no text should be dropped. Today they stay in the list and get sent. Even if the trimming did run, it would remove the wrong range of rows and move the error total the wrong way. Separately, tidying duplicates on text plus FAX can add the "not matching" flag to a row that already has it, which corrupts that row's status. After an import, the row list and the void and error totals should be correct. Lists without a text column must keep every row.

The trimming block after an import reads two numbers: the highest id_row for this import, and the highest id_row whose status is normal. It trims only when both are read and they are equal. The two selects are joined with a plain "union", which drops duplicate rows. So in exactly the case we want, where the two maxima match, the reader returns one row, the second Read fails and nothing is trimmed. Trimming only happens when the values differ, and then the equality check rejects it anyway. Switching to "union all" keeps both rows, so the equality test can actually pass.

Once trimming can run, the range arithmetic has to be right. The scan walks n down from the last row and stops at the first row whose data is longer than 0. Right now it starts at _idMax - 1, so it never checks the last row itself. Afterwards it deletes from n - 1 to _idMax, which wrongly takes in the row that stopped the scan (the last row with text) and the row before it. I'll start the scan at _idMax and delete n + 1 through _idMax from both t_row and t_data. That removes exactly the rows past the last one with text. If the last row has text, the loop stops at once and the range is empty.

The counts are wrong as well. The code subtracts n from nTotalErrorCount and adds n to nTotalVoidCount, but at that point n is a row id, not a count. If no trimming happens, n still holds whatever was in it before this block. I'll reset n to 0 at the start of the try, and after deleting set it to _idMax - n, the number of rows removed. Dropped rows should be counted like the other discarded rows: added to both the void and error totals. So the subtraction becomes an addition.

The trim also has to depend on the list having a text column. Without one, every row's column 0 is probably empty, and the scan would walk back to _idMinAvailable and delete nearly the whole import. I'll add blnAddedHeaderChar to the condition so that only lists with a text column are trimmed, which matches the comment's intent.

In the duplicate tidying under check項目1, the update matching on both d.data and r.fax_nohyphen adds the 条件に合わない value to status as a number. Unlike the FAX-only update, it doesn't skip rows that already carry the bit. A row hit twice gets the value added twice, and the carry corrupts other bits. I'll add the same filter, 0=(r.status and {0}), which should work as a bitwise test in this SQL dialect, and update the comment to say both updates filter. I'd rather filter in the WHERE clause than switch to a bitwise OR in the SET, because the FAX-only update already works this way and a filtered row is also not counted again.

A test should import a list with a text column whose last rows have a FAX number but no text, and check that only the rows up to the last one with text remain. A list ending with text should keep every row. A list imported with no text column should keep every row too. It would be worth also checking the void and error totals after a trim, and that a row matched twice by the duplicate update has the flag only once.